Writing a report or the physical-properties log file fails on machines whose date format uses slashes, such as en-US "3/14/2024". The timestamp put into the file name then contains '/', which makes the path invalid. Both outputs should get a legal, unique file name whatever the regional date format.

Both places that build a timestamped file name take DateTime.Now.ToString(), which follows the current culture, and then replace ':', '.' and ' ' with '_'. That covers a dotted German-style date and the time part. On a culture that separates the date with '/', the slashes survive. When the name is combined with the "sonar LogFiles" folder via Path.Combine, they act as directory separators pointing into folders that don't exist, so writing the file fails. The second site is where the "LogFile_Model_PhysProperties_" name is built; the first builds a report name meant not to overwrite earlier ones.

The smallest fix that keeps the existing file names unchanged on systems that already work is to add one more replacement of '/' with '_' at both sites and update the comments to match. A fixed culture-invariant format string would be more robust against other separators such as '-'. I'd rather not change the file-name shape now, because something else may depend on it. A test should run under a slash-date culture and check that both files are actually created.